The screen that launches the level editor in `Screens` has a field named `m_bIsUsedLevel`, but it holds the `isUserLevel` constructor argument. The name reads as "used" when it means "user", which misleads anyone tracing how the user-level flag reaches `QuickEditor`. `LoadingInterrupt` also takes a parameter named just `q`. Both names should say what they hold, matching the naming cleanup going on in other screens and menu items. Behaviour must stay exactly the same.

The class stores `isUserLevel` from its constructor in `m_bIsUsedLevel`. It then passes that field as the second argument to `new QuickEditor(...)` in three places. One is the plain start after popping the screen. The other two are the public and private session starts, which differ only in the private-session argument. The field's value is correct. Only its name is a typo that turns "user" into "used", and that suggests a different meaning. `LoadingInterrupt(QuickAction q)` assigns `q` to `m_loadaction` and sets `m_bLoading`, and a one-letter parameter tells a reader nothing.

I'll rename the field to `m_bIsUserLevel` so it matches the constructor parameter it comes from. I'll rename `q` to `loadAction` so it matches the field it feeds. A similar `LoadingInterrupt` in another screen gets the same parameter rename, so the two signatures read alike. The other files in this pass rename short constructor parameters such as `s`/`a` to `text`/`action` and `d` to `device`, in the same spirit. I'm not restructuring anything, for example folding the three nearly identical `QuickEditor` calls together. That would change more than naming and is better left for its own change.

The field is private and must be renamed at every use: the declaration, the constructor assignment, and all three `QuickEditor` calls. If one is missed, the build fails rather than the code misbehaving quietly. A C# parameter rename can still break callers that use named arguments, so I should grep for `q:`. No new test is needed, because behaviour is unchanged. If I check anything, it should be that all three editor-launch paths still pass the user-level flag and box/size through as before.